Several methods in the game controller class carry leftover clutter that makes them harder to read and review. There are single-use temporaries that only pass a value to the next line, vague names such as "data", "pp" and "tmp", a cast that seems unneeded, and a dictionary entry that is looked up twice in a row. This affects data loading, scene detection, restart, mission selection, player spawning, mission removal and the version check. The code in these places should read plainly, and game behaviour must stay exactly the same.

The loading path calls LoadGame, keeps the result in a local named isSuccess, and, after a comment, copies it into isDataLoadOK. The comment between the two lines explains that a failed load stops SaveGameLocal from overwriting the device save. The value can go straight into isDataLoadOK, with the comment kept above that assignment. A little further down, the CurrentSceneTracker instance is held in a variable called data. That name hides what it is, and the fast-login check compares data.sceneID against DeathzoneCity and Map. Renaming it sceneTracker makes the condition read as what it means. The comparison and the GAME_STATE_FASTLOGIN assignment stay as they are.

Most of the other spots are simple inlining. In the restart coroutine, allGOs is only the array that the foreach walks over. Putting the FindObjectsOfType call in the foreach header still evaluates it once, before the first iteration, so the set of destroyed objects does not change. GetCurMissionSelect builds a BattleIconSlot into a local and returns it on the next line, so it can return the new instance directly. The version check loads Version/Build into tb only to pass it to LoadConfig, so the load can be the argument itself. In player setup, pp is copied into tmp and tmp is assigned to the player's position. Since Vector3 is a value type, the copy adds nothing. One variable named spawnPosition is clearer, and the rotation line after it is left alone.

The mission-removal block needs more care. It already holds mission = userData.dicMission[keyRemove], then indexes the dictionary again with the same key into value, with nothing changing the dictionary in between. So value and mission are the same entry, and I can use mission for both the Contains and the Remove calls. I also want to drop the (int) casts on idPosition. That is only correct if idPosition's type already matches the element type of listCurPosMission. If idPosition were an enum or a different numeric type, removing the cast would either fail to compile or pick a different overload. I still need to check the BattleIconSlot field and the declaration of listCurPosMission before I commit to this part. If they don't match, the cast stays and only the duplicate lookup goes.

I'm deliberately not doing any wider restructuring, such as caching the singleton lookups shared between methods or changing how the player prefab is loaded. This pass is meant to be a no-op in behaviour. Mixing in real changes would make it harder to confirm that. I'm also keeping the explanatory comments next to the statements they describe, since they carry the reasoning behind isDataLoadOK and the fast-login rule.

There is no new behaviour to test, so the checks are about regressions. The project should compile cleanly, and that directly confirms the idPosition types line up. A failed LoadGame should still leave isDataLoadOK false, so SaveGameLocal still refuses to write. Launching straight into a battle scene should still select fast login, while the city and the map should not. The player should spawn at the spawn point's position and rotation. Removing a mission should clear its position from listCurPosMission exactly once. Restarting should still destroy all objects before scene 0 reloads. The build version should still parse from the bundled resource.